This form's code carries some clutter that makes it harder to read. Literal numbers in comparisons sit inside needless parentheses, such as the screen-width checks against 240 and 480 and the comma-index check against -1. In three places a value is placed in a one-use local right before it is passed to a call: the OK-button value for two GPS warning message boxes, and the JPEG quality for the camera snapshot. One of those locals is even misleadingly named `icon` although it holds a button choice. I'd like this tidied so intent reads directly, with no change in behaviour.

Today the layout code compares `Screen.PrimaryScreen.Bounds.Width` against `(240)` and `(480)`. The message-parsing branch tests `iLeft > (-1)` after `IndexOf(",")`. The parentheses around a single literal do nothing, so dropping them leaves every comparison evaluating exactly the same. That includes the negative one, where `-1` is still a unary minus on a literal.

The GPS routine has two warning paths: too few satellites (`iSatellites < 3`) and `!bSuccess`. Each declares `MessageBoxButtons icon = MessageBoxButtons.OK` and passes it to `MessageBox.Show`. The name `icon` is wrong, because the real icon argument is `MessageBoxIcon.Warning` right beside it. A reader could easily mix the two up. Passing `MessageBoxButtons.OK` inline removes that confusion. It also removes the two same-named locals declared in separate blocks.

In the camera code, `JPGQuality qVal = JPGQuality.Medium` exists only to feed `camera.SnapPicture(sFilename, qVal)`. Inlining the enum value is equivalent.

I could instead rename the locals to something accurate, such as `buttons` and `quality`. But they carry no computation and no reuse, so a name adds nothing over the enum member itself, and inlining is simpler. I'm also not touching the `(Int16)` cast on `IndexOf`, the control sizing, or the message text. Those would be behavioural or stylistic changes beyond this cleanup.

Nothing outside these spots needs to change. Each removed local is scoped to its own block and not referenced elsewhere, and the compiler will confirm that. The risk is small. Still, a reviewer should check that the argument order to `MessageBox.Show` stays as text, caption, buttons, icon, default button, and that the message strings and captions are unchanged.

Tests, if any exist around this form, should pin a few things down. The 240- and 480-wide layout branches still fire for those widths. A message like "70012345,XYZ" still trims to "70012345", and one without a comma is kept whole. The GPS failure paths still show a warning box with OK. Snapshots are still taken at medium quality. Because behaviour is identical, existing tests should pass untouched.